When a lookup produces a result that has no dry-matter ingredient records at all, that result is dropped or sent down the dry-matter handling path instead of being accepted. Results with an empty dry-matter list should be treated the same way as results with exactly one entry. Otherwise valid matches go missing from both the single-result and the multi-result lookups, for standard and comparative records alike.

Four places make the dry-matter decision. In each one a result is accepted immediately when `_haveDmInfo` is false or when its dry-matter list holds exactly one record. Two of them check `IngrDmRecs` and set `newHID`. The other two check `_ingrDm_ComparativeRecs`, and one of those returns `newHid` with `EZRC.Successful` while the other adds it to `results`. A count of zero fails the exact-equality test, so an empty list falls through to the branch meant for several dry-matter records. That branch probably expects something to choose between and handles zero badly.

The smallest consistent fix is to change the test from `== 1` to `<= 1` at all four sites. An empty list then gets the same handling as a single entry, and lists with two or more records still take the dry-matter path unchanged. I won't rework the multi-record branch to cope with zero, because the quick-accept branch is already the right outcome when there is nothing to pick. Tests should feed in results with zero, one and two dry-matter records, for both the standard and the comparative lists and in both the single and list lookups. Zero and one should give identical results, and two should still go through the dry-matter handling.